The nested converter classes in the string-to-value utility carry meaningless numbered names like IString2ValueConverter__1 and __2. These are public, so anyone reading code or stack traces cannot tell which converter parses integers and which parses doubles. Give them descriptive names.

The pelvabex.util converter exposes two public static fields, integerConverter and doubleConverter. Each holds an instance of a nested public class named only by a numeric suffix, IString2ValueConverter__1 and IString2ValueConverter__2. The names say nothing about what each class parses, and because the classes are public, the numbering leaks into any caller that names them directly. I am renaming them to IntegerConverter and DoubleConverter, matching the fields they back. I am not folding them into lambdas or a single parameterized class, because that would change the public surface and the parsing behaviour. Only the names change here. The convertFromString bodies and the static field names stay the same.

The shared.valderen.util copy of String2ValueConverter gets the same two renames so the twin files stay aligned. That copy also qualifies its instantiations, such as new String2ValueConverter.IntegerConverter(). The same kind of cleanup is going into the numbered comparators elsewhere. Any external references to the old __1 and __2 names still need a search, since callers that reference them will stop compiling. A test should check that integerConverter and doubleConverter still return the expected integer and double values.